When the game list is loaded, every registry entry it reads stays open after the game object has been built from it. Handles pile up, and later deletes or rewrites of the same keys can misbehave. The tests can't catch this because they decide whether a game is registered by scanning subkey names, not by opening the entry the way the product does. Loading should release each entry once the game is built, and the tests should check registration through the real read path, including for a game that came from a loaded list.

In the model, `AddGamesToCollection` walks the `GameRegistryEntry` sequence, calls `CreateGameAccordingToRegistry` for each entry, sets `ForAllUsers` from the scope it was read from, and adds the game. Nothing closes the entry, so each one keeps its key open for as long as it lives. Once the game is created, nothing in that loop uses the entry again. Closing it right after `CreateGameAccordingToRegistry` returns is the narrowest fix. I still need to check whether the game keeps a reference to the entry and reads from it later. If it does, closing here would break those reads, and that is the main risk.

The test helper `IsRegistered` checks `GetSubKeyNames()` with a case-insensitive match. That tests something different from what the product does. A key can be listed and still fail to open, and the listing never goes through the code whose handles leak. I'll remove it and have the callers assert on opening the entry for the given scope instead: null where a delete, upgrade, failed add or ID change should have removed the registration, and not null where a failed batch item must leave the old entry in place. This touches the tests for adding, modifying, deleting and upgrading games.

`ModifiedCustomGameIsRewrittenInPlace` currently edits the object returned by `AddGame`. That object never came from a registry entry, so it skips the path where the entry is now closed. It should reload the game by its install ID and edit that copy. Then the test pins down that a game built from an entry that has since been closed can still be renamed, re-genred and rewritten in place.